The taxi route code in P2ADataLinq.Data is hard to follow because of one-letter and generic local names. The most confusing is `b`, the filtered list of route paths that carry a hold-short point or touch a runway path. Comments and index arithmetic refer to "b", so a reader has to work out that indexes are positions in that filtered list and not in `Paths`. The result of XML deserialization is likewise held in a vague `obj`. These locals should get descriptive names, and runtime behaviour must stay exactly the same.

The route-building block filters `_Paths` into a list of paths that either contain a point whose `PtType` is in `_holdShortTypes` or contain a point linked to a path of type `TaxiPathType.Runway`. It then loops over that list and looks ahead with `b.IndexOf(TP) < b.Count - 2` and `b[b.IndexOf(TP) + 1]`. The comments are careful to say the indexes are positions in the filtered list, but with the name `b` the reader has to keep that mapping in their head. Naming the list `holdOrRunwayPaths` makes the filter visible at every use. I am also renaming `obj` to `deserialized` in the XML load, where the object is cast to `IEnumerable<SerializableTaxiPath>`.

I am keeping this to renames only. The lookahead calls `IndexOf` each time the runway branch runs, and a `for` loop with an index would be cleaner. But rewriting it risks changing behaviour, for example if the same path object appeared twice in the list. That is not what this cleanup is about. The `< Count - 2` bound stays exactly as it is, so a runway path among the last two filtered entries still adds no hold point. The comments that mention "b" must be updated to the new name, or they will point at nothing.

This is part of a wider tidy-up. Several delete helpers and the taxiway import store return values they never read, such as `c`, `c2`, `cleared` and `removed2`, and those assignments are being dropped. It is probably worth checking that none of those values fed any logging before discarding them. Nothing outside the method can see these local names, so no callers change.

A test should pin down that the route's hold-short and runway list (`_LS_Runways` and the computed hold points) comes out the same as before. It should use a route where a runway path is followed by at least two more filtered paths, and a route where a runway path sits in the last two filtered entries. It should also confirm that loading the XML list of `SerializableTaxiPath` still produces the same paths.